The data-access helpers have small bits of redundant code. Two methods store a result in a temporary variable only to return it on the next line. Simplify them so they read more directly, with no change in behaviour for callers.

In the helper, ExecuteNonQuery prepares a SqlCommand inside a using block on the connection, puts the result of cmd.ExecuteNonQuery() into a local int, and returns that local. ExecuteReader(DbCommand) does the same thing with an IDataReader obtained with CommandBehavior.CloseConnection. The locals add nothing. Returning the call result directly gives the same value and the same order of evaluation. In the first method the using block still disposes the connection after the value is computed, because a return inside using runs the dispose on the way out. In the second method the reader still owns closing the connection, so callers must keep disposing the reader.

This is part of a wider tidy-up. In other places I am dropping catch blocks that only rethrow and renaming the vague obj to elemento. No new tests should be needed. The existing tests should confirm that the affected-row counts and reader results come back unchanged.